In CopyArrayProperty, the element type of the target array property is looked up again on every pass of the copy loop and appears twice in the primitive-or-string check. This makes the loop noisy and harder to read. The copy should behave exactly as before, with a cleaner loop.

Today the method creates `copy` with `Array.CreateInstance` using `targetProperty.PropertyType.GetElementType()`. Then, for each item in `items`, it calls `GetElementType()` again, twice unless the element type is primitive, to decide whether the element is primitive or `string`. When it is, the item is set directly and the loop continues. The element type cannot change inside the loop, so these repeated reflection calls are wasted work and make the condition long. I'll read the element type once into a local, `elementType`, before the loop and test `elementType.IsPrimitive || elementType == typeof(string)`.

I am leaving the `CreateInstance` call and the rest of the method as they are to keep this edit small. It could reuse the local if the local were declared earlier, but that is optional. Behaviour should be identical. A test should copy objects whose array properties hold primitives, strings and a non-primitive element type, and check that the copied arrays match in length and values as before.